Between simulated app launches, the test harness resets the static state of LoginClass and ViewHelper by zeroing mutable fields and re-running their static constructors. Now that ViewHelper builds its shared HTTP client from a platform-supplied handler, rebuilding it on each launch is unwanted. Each launch should start from the statics' values as they were before the first launch, without reinitialising the types.

Today the reset walks the static fields of both types. It sets every non-literal, non-readonly field to its type's default, then calls `TypeInitializer?.Invoke`. That re-runs the static constructor, which also reassigns readonly fields such as ViewHelper's `client`. That client is about to be built from `DependencyService.Get<HttpMessageHandler>()` with a `HttpClientHandler` fallback. Re-invoking the initializer would probably repeat that lookup and create a fresh client on every launch. Forcing a type initializer to run again is fragile anyway.

My approach is to snapshot the mutable static fields once, in a static dictionary keyed by `FieldInfo`, the first time the reset runs, and restore those values on later resets. Reading the fields triggers normal type initialization, so the snapshot holds initialized values rather than zeros. Readonly fields and the client are then left alone. One caveat: reference values are restored as the same instances, so a mutable object held in a static keeps any changes made to its contents. The filter uses `Where`, so System.Linq needs to be in scope. A test should show that a static changed during one launch, such as `ViewHelper.s`, returns to its first value on the next launch.